Callers that just need to send a templated email through the RMS portal can't do so through the general mail interface. Today the send path only throws on failure. They need an RMS-backed mail sender that reports success or failure as a plain result, so a failed send doesn't surface as an exception.

RMSService already has SendMailTamplateAsync. Judging by the end of the method just above, a non-success response reads the body and throws a bare Exception. Anything that wants "send this and tell me whether it worked" has to wrap that call itself, and it can't depend on the service through the mail abstraction. So I'll have RMSService implement IMailService as well. Its TrySendEmailTemplateAsync forwards templateName, arguments, sender, emails and the cancellation token unchanged to SendMailTamplateAsync. It returns true on completion. On any exception it logs a warning through Logger with the message and returns false. I'm not adding a separate class, because the bearer token in _accessToken lives here and is swapped by RefreshClientId and Clean. A wrapper would either need this instance anyway or would risk holding a stale token.

Catching every exception also swallows cancellation. A cancelled send then reports false instead of throwing, and I accept that for a "try" method. IMailService's exact signature still needs a look, including the default value on cancel, so this method actually satisfies it. Registration in DI probably needs IMailService mapped to the same RMSService instance, so both interfaces share one token. Tests should check that a successful send returns true, and that a non-success response or thrown error returns false with a warning logged instead of propagating.